The employees grid picks a department by name through a workaround. On open, a "Department" name column is added to the employees table, and a handler maps the picked name back to a DepartmentID. When two departments share a name, the pick is ambiguous and can set the wrong ID. The users grid carries its own name-based workaround for roles. Meanwhile another form already has a working combo cell that shows the name and saves the ID under Mono. The employees grid should bind DepartmentID directly, show each department's name and save the chosen ID, with the same behaviour as the users grid.

Today the form adds a string "Department" column to emp.Employees.Table. It fills that column for each row from DepartmentName, which scans combos.DepartmentsForCombo. It calls AcceptChanges on rows that were unchanged, so the extra name alone does not mark them dirty. Then it hooks ColumnChanged: when the name changes, Employees_ColumnChanged searches for a department with that name. Among matches it takes one whose DeletedDate is null, or else the first one found, and writes its DepartmentID. The grid column "Department" is bound to that name column, and its Items are filled with distinct names from a view sorted by Department. All of this exists because Mono's combo cell shows the raw value and parses the chosen text as the value. Name round-tripping is lossy, though. Two departments with the same name collapse to one item, and the ID chosen by the handler may not be the one the employee actually had.

Another form already solves this with a private nested LookupComboBoxCell. It formats a value by finding it in the DataView and returning its DisplayMember. It parses the edit by taking the editing ComboBox's SelectedValue, and it preselects the current value when the editor opens, using 0 when the value is empty. I'll move that cell into its own internal class and use it in both the employees and users grids. That is better than copying the name-column trick further, and better than keeping three different workarounds. Here I set DepartmentID.CellTemplate to it and give the column the sorted dvDepartments as DataSource, with DisplayMember "Department" and ValueMember "DepartmentID". The extra column, the AcceptChanges dance, DepartmentName and the ColumnChanged handler all go away. The designer column becomes DepartmentID, bound to DepartmentID, while the header text stays "Department". The users form gets the same treatment: RoleID bound through the cell, new rows seeded with RoleID instead of RoleName, and the name handler and EditingControlShowing hook dropped. The designer wiring for that event probably needs removing too.

Edge cases: deleted departments stay in the list so old employees still show their name. An employee with a null DepartmentID opens the editor on the blank ID-0 entry. GetFormattedValue compares with Equals, so the type of the DepartmentID values in the view and in the employees table must match. If they differ, for example Int32 against Int64, the cell shows blank; this is worth checking in the BLL. ParseFormattedValue returns DBNull when nothing is selected.

Tests should pin down several things. A row shows its department's name, even when that department is deleted. Entering and leaving the cell leaves DepartmentID and the row state unchanged. Picking one of two same-named departments saves that one's ID. Opening an employee with no department preselects the blank entry.